Loading a saved copy configuration restores SQL-authenticated source and target user names but not their passwords, so users have to retype them every time. When retrieving the source table list fails (bad server, wrong credentials, missing file), the status dialog closes and nothing is reported, leaving a stale or empty list with no explanation. A malformed SQLCE target path can also crash validation instead of producing a validation message. Restore the saved passwords, show a clear "Error retrieving tables" message and clear the source list when loading fails, and report bad SQLCE paths as invalid.

In `SetDatabaseCopyModel`, when the source or destination uses SQL Server with `SQLDatabaseAuthentication`, I assign `SourceUserName` and `TargetUserName` from the model but never the passwords, so a reloaded configuration comes back without them. Simply adding `this.SourcePassword = model.SourceDatabase.Password` next to the user name may not be enough. The method first assigns `SourceDriver`, `SourceDatabaseAuthentication` and similar properties, and their setters probably push values back into `DatabaseModel` or clear credential fields when the driver or authentication type changes. Since `DatabaseModel` is the same object as `model`, reading from the model after those setters run could give me blanks.

So right after assigning `DatabaseModel`, before touching any other view-model property, I copy the source user name and password and the target server name, user name and password into locals, then assign from those. I use the saved target server name in both the SQL Server branch and the SQLCE branch. I still need to check which setters actually write into the model, but taking the saved values up front does no harm even if none of them do.

For table loading, `InitializeSourceTableList` calls `GetTables` on `_mssql`, `_mssqlCE` or `_msAccess` and returns the count directly. The exception that comes back through the `out` parameter is dropped, and the doc comment says so. The caller runs this on a `BackgroundWorker`, and its `RunWorkerCompleted` only publishes `StatusDialogCanceled`. The comment there says load errors are not shown. I want the error to reach the completion handler through the normal worker path. So each branch stores its result in a local count, and after the branches I throw the exception if one was reported, then return the count. That way `args.Error` is set and I don't need a separate side channel. In the completion handler, after closing the status dialog, I check `args.Error`. If it is set, I replace `SourceTables` with an empty `ObservableCollection<TableInfo>` so no tables from an earlier connection remain. Then I publish a `DisplayMessageEvent` with the error text and the title "Error retrieving tables". The count is still not checked. I update the doc comment and the completion handler's comment to match.

Rethrowing with `throw exception` resets the stack trace of a caught exception. For a message that only shows `Message`, that is acceptable. Other callers of `InitializeSourceTableList` will now see an exception where they used to get a count. I need to check that any other call site either runs inside a worker like this one or handles the exception itself.

In target validation for SQLCE, when the file does not exist, the code builds a `FileInfo` from `TargetServerName` and looks at `fi.Directory.Name`. The `FileInfo` constructor itself throws on some malformed input, such as illegal characters on some frameworks, unsupported formats or over-long paths. That exception escapes validation. I wrap the construction in a try/catch. On failure I set the same "Please enter a valid SQLCE file path." message, mark the input invalid and break, which matches what the existing invalid-character check does right after. The later `fi.Directory` access can still be null for a bare root path. That is worth a look but is outside what I'm fixing.

Tests should cover these cases. A saved SQL-authenticated source and target round-trips through `SetDatabaseCopyModel` with user names, passwords and the target server name intact. A failing `GetTables` empties `SourceTables` and publishes one message with the error text and that title. A successful load publishes no message. A syntactically invalid SQLCE path gives the validation message and does not throw.